Strings that the recorder wrapper gets back from the native library come back with trailing null characters. This affects descriptions, identifications, pathnames, format strings, info text, time strings, device names and font face names. Each value is built from the whole fixed-size char buffer, so everything after the real text is zeros. Callers then see strings whose Length is wrong, which don't compare equal to literals, and which break when concatenated or shown. Every text getter that fills a char buffer should return just the meaningful text, with no trailing nulls and no surrounding whitespace.

Every getter in this file follows the same shape. It allocates a char array, passes it to the native call, and on a zero return sets m_errorLast to ERR_NOERROR. It then builds a string from the entire array and returns s.Trim(). On a nonzero return it stores the code in m_errorLast. The buffers are description, identification, pathname, format, infoBuffer and time. Because the string covers the full array, any unused slots after the native terminator end up as '\0' characters in the result.

The cause is that String.Trim only removes characters the framework treats as whitespace, and '\0' is not one of them. Comments in a related file already say this outright: Trim "does not remove trailing zero characters", so those characters "stay in the result". So the trimming we do today has never cleaned these buffers. It only strips spaces, and only when no nulls sit between the spaces and the end of the array.

I'll fix each site in place by calling TrimEnd('\0') first and then Trim(). The order matters. Once the nulls are cut, any trailing spaces that sat before them are exposed at the end and Trim can remove them. I considered two alternatives. One is cutting at the first '\0' with IndexOf. The other is using a returned length, which one of the font paths has but ignores. Either would also drop anything after an embedded null. I don't want that behaviour change in a sweep like this, and most of these call sites have no length to use anyway. A shared helper would be neater. But the pattern is duplicated across several classes, and a one-token change at each site keeps every method readable on its own and keeps this change focused. A helper can come later.

There are edge cases. A buffer that is entirely zeros now becomes an empty string rather than a string of nulls, which is what callers would expect. Interior nulls are left in place, since TrimEnd only touches the end. Leading whitespace is still removed by Trim, as it is today. The error paths are unaffected, because only the success branch builds the string.

The same pattern appears in the other wrapper files, so the fix has to reach all of them together. That includes the friendly-name getter and the two places that build lfFaceName from buffFaceName. Their comments currently describe the old behaviour and need rewording to say the zeros are cut. While going through those files I'm also fixing something separate. EqualizerBandFrequencyGet casts the float result to short before assigning it, which truncates it, and that cast should go. The memory-start calls are also moving to the Raw variants that take the encode mode, endianness, frequency and channels. I should probably grep the rest of the project for any remaining new string(...).Trim() over native buffers, since other files change as well.

A test should feed a buffer containing text, some spaces, then zeros. It should assert that the returned string equals the bare text and that its Length matches. It should also cover an all-zero buffer yielding an empty string, and check that a failing native return still sets m_errorLast to the returned code.